In the 2015 NDFL record, the field hash ignores the Russian and foreign addresses. Editing only an address therefore leaves the hash unchanged, and the change can go undetected. The hash should also cover the contents of these address sub-records, including any nested sub-records.

The NDFL 2015 record builds its hash by calling aHasher.Add for each passport field, sheet number and similar values, and aHasher.AddEnum for the correction type. RusAddress and ForeignAddress are never passed in. These address records probably do not implement IFieldsHasheable, so the hasher has no built-in way to take them. Rather than add per-field hashing to every address class, I'll write a protected static helper in OiBindableRecordBase. It walks any record's Properties, adds Simple properties as strings via GetAs_String(aRecord, true), and recurses into SubRecord properties.

A null record calls AddNullReference. The nested content sits between Dive and Undive, so the structure is part of the hash and values cannot run into their neighbours. Lists are deliberately skipped. In the NDFL record, the two calls go after PassportNumber. This changes the hash for every existing record, so any stored hashes will need a look. A test should check that changing one address field changes the hash, and that a null address and an empty address give different hashes.